Truss export no longer builds against the updated StruXML data model and the current material-and-section lookup. The modification-type member that new trusses use has been renamed, and the lookup result no longer exposes named Material and Section members. Exported trusses should again be written with an "added" action, like newly created beams, and keep today's behaviour for material, section, messages and errors.

The truss exporter reads the lookup result through matAndSec.Material and matAndSec.Section. It stops with an error when either is missing, and it lets a section message overwrite a material message. It then builds a single bar part from the first edge and tags the Bar_type with Modification_type.Insert. The data model now exposes Modification_type.Added, and the other exporters move their Newobject- and Initial-style actions for new bars to it. GetMaterialAndSection now hands back a result whose parts are reached only as Item1 and Item2, probably a plain tuple. Item1 is the material and Item2 the section, so every use has to be mapped carefully. GetBarPart takes the section value first and the material value second, and swapping them would compile but send the wrong objects.

I keep the change mechanical: same truthiness check on both items, same message precedence with the section winning, same identity write-back before returning the error, and Type stays Beamtype.Truss. Giving the tuple named elements would read better, but that belongs to whoever owns GetMaterialAndSection, and its other callers still need a look. A test should check that a truss exports with Action Added, has exactly one bar part with the section and material in the right slots, keeps the section message when both messages are set, and returns the "Missing or unmapped material and section!" error when either item fails.